The asynchronous send wrappers (S15F13, S15F17, S15F3, S3F23, S2F13, S7F27, S14F11 and others) store their per-request state by copying a struct into unmanaged memory and reading it back when the reply callback runs. Some of these structs carry managed references such as a user callback and `upara`, which may not survive that round trip. The state the callback receives should be exactly what the sender saved, with the same lifetime rules: freed once, after the reply or on a failed send.

Right now each send builds its attr_save struct and allocates a block with `Marshal.AllocCoTaskMem`. It copies the struct in with `StructureToPtr` and passes that pointer to the driver as the user pointer. The callback then rebuilds the struct with `PtrToStructure` and calls `FreeCoTaskMem` on it. When the send returns negative, the send frees the block itself. For plain fields that works. But structs like `TS7F27_attr_save` hold a delegate and a `upara` value, and marshalling them through raw memory probably cannot carry arbitrary managed objects. Nothing keeps the delegate's target alive while the request is pending either. I want one shared helper, with `save_attr`, `load_attr` and `free_attr` on `DshLib`, so each call site saves, loads and frees its state one way and no longer sizes and copies raw memory itself.

The ownership rules must stay as they are. The callback frees the saved state after it is used. The send frees it only when the return value is negative. `erptr` is a separate block, and it stays on `AllocCoTaskMem`/`FreeCoTaskMem`. I am changing all the wrappers the same way, including ones not covered here. A test should send with a delegate and a `upara` object and check that the callback gets them back unchanged. It should also check that the failure path releases the state exactly once, and that loading after a free is not relied on.